This view reloads channel data before redrawing, both after leaving clip/one-calibration processing and when the synchronized graphs refresh. It asks DataContextController.ReadAndCalc for the read mask named ReadMask.Analysis. That member does not match the mask the data controller is meant to take for an analysis read, which is ReadMask.Analyze. Both reload paths should request the analysis read under its proper name, so the graphs reload the right data.

Right now, in the analysis, GvAnalysis and template modes, this view calls ReadAndCalc with ReadMask.Analysis and the fourth argument true. Every other mode uses the same mask with false, re-reading after clip and one-calibration processing. The synchronized-graph refresh later in the file passes ReadMask.Analysis too, with true. The ReadMask member for an analysis read is ReadMask.Analyze, so all three calls should use that name. Another view is moving its project-load read from ReadMask.Ch to ReadMask.ALL, so the mask names are probably being sorted out across the views at the same time.

I am only swapping the mask argument. The true/false split between modes, the cancelCheckDrawgraph callback, and the remaining false, false, null arguments all stay as they are. I should still search for any other ReadMask.Analysis callers in files I haven't opened. Beyond compiling, a test could reload a project in analysis mode, and separately in a clip mode, and check that the graphs redraw from freshly read and calculated data.